The calculator tests set up their data by hand: they resize the shared record array to a fixed width and fill it with blanks. Nothing loads the program's data, no company is current, and the record has none of the field names or types the loan calculator expects. The screens therefore run against a state they never see in real use. The tests should start from the same state the user reaches through the System Menu and the Amortization Schedules menu, so that their results mean something.

Today NewRecord sets moddata.imMaxFields to 75, ReDims samRecord to that upper bound, blanks every slot and puts a space in slot 0. That only gives the calculators room: their fields run past 30. The program's startup never runs, no company is chosen, and no field names or types are set for calculator code 001. Any calculator code that reads company settings, working file names or typed fields is reading defaults the real program never leaves behind. I want the setup to follow the real path instead of copying a record shape that will drift.

The plan is to copy the checkout's data folder into a fresh temporary folder, so the tests never touch the checked-in files. Then I start the program through MyApplication.pfunStartUp on that copy, with the demo message flagged as already shown. Next I make company 18, the sample VALREREL company, current with psubmodCustomerInitialize. Last I do what the Amortization Schedules menu does for choice "1": set smUSCchoice, set the VALREREL working file names, and build samRecord with modsubUSCsetSamRecord. The reports tests already start up this way from a scratch copy, so this follows an existing pattern.

To find the data folder from wherever the test binary runs, I walk up from the base directory until data/System.txt exists. If it is never found, a FileNotFoundException makes the failure clear rather than a null path. alProgressBar needs a fresh ArrayList, as in the other suites. Startup returning false should fail the test, so I assert on it. The calculator tests below should now check their results against a properly typed record. Because the FASB tests clear smUSCchoice, the shared choice state probably needs a look wherever suites share it.